The code has several unclear local names and a misspelling. The user-info result used to build the logging payload is held in a single-letter variable, a command-line lookup uses an abbreviated name, and a console-printing helper is spelled "Appliactions". These make the code harder to read and search. Rename them to clear, correctly spelled names and change nothing else.

In the connection flow, the result of UserInfoLogger.LogUserInfo(rdpFile.Username, ip) goes into a local called c. Six fields of LogUserInfoPayload are then copied from it: UserName, WindowsUserName, ClientHostName, ActiveDirectoryDomain, PublicIPAddress and MACAddress. Right next to it sit descriptive names like traceRoute and rdgClientTransportKeyValue, so c stands out and forces a reader to go back and check what it is. I'll rename it to userInfo, which matches its UserInfo type. The same cleanup covers the other spots: dh in the domain-hint argument lookup becomes domainHintArgument, and the misspelled PrintAppliactions becomes PrintApplications, along with its call site.

This is only renaming. The method calls, the property assignments and the control flow stay as they are, so behaviour should not change. PrintApplications is private static, so renaming it probably affects only that one file. Still, I want to search the project for any other reference to the old spelling and for a leftover use of c before building. No new test is needed. The existing tests and a clean compile are enough to confirm that nothing is left behind.